Players who lose both arms but still have legs can still attack, when that attack should only be possible once no limbs remain at all. Separately, the check on which side an attacker hits from follows the attack point's orientation rather than the direction the player faces.

Right now the attack input calls HandleAttack if there is a left arm, a right arm, head-only mode, or !hasArms. That last case lets a body with legs and no arms headbutt. The intent is that this fallback belongs to a fully limbless body. So I'll base the condition on a no-limbs state, _hasNoLimbs, rather than on the arms. I still need to check where that flag is set and that it clears when a limb comes back. The test that removes both arms and expects the headbutt should now also remove both legs. A useful extra test: arms gone but legs still attached, and swinging does no damage.

The direction check flattens positions to the XZ plane and compares the facing with the direction to the attacker using _attackPoint.forward. The attack point hangs off the model. Once the model reference can be the player's own transform, or the model rotates on its own, that forward may not match the way the player actually faces. The player's own transform.forward is the steadier reference. A test should pin down that an attacker in front of and behind the player gets the expected result for the angle.